The document form's header/footer navigation asks the text control which header or footer is active through a member whose name is unclear, ImageHeaderFooter. The form needs to use the control's query for whether a given header/footer type is active. Only then does the Previous and Next enabling in the header/footer menu follow the real editing position. Separately, when the form loads it should bring itself up through the standard form display. It should not go through anything the form itself defines under the name Show. The form should load and the menu should update without surprises.

Right now, Form_Load calls Me.Show(). If DocumentForm or a partial part of it declares its own Show, that call resolves to the form's version rather than the base Form.Show. That version might do extra work, or lead back into loading, during Load. I still need to check whether such a member exists. Calling MyBase.Show() makes the intent explicit whatever the answer is. It always displays the form through the inherited method and costs nothing if there is no override.

The header/footer block checks four types in order: DifferentFirstPage, DifferentOddAndEvenPages, Footer, FooterFirstPage. The first match sets umHeaderFooterPrevious and umHeaderFooterNext. From Footer, Next is enabled only when HeadersAndFooters.GetItem(FooterFirstPage) returns something. Each test goes through ImageHeaderFooter. I want the query to read as what it is, a yes/no on whether that header/footer type is active, so I switch every call to IsHeaderFooterActive. That member probably needs adding or renaming on the text control wrapper, so any other callers of the old name need a look too. The order of the checks, the CJBool wrapping and the Else fallback stay exactly as they are. This is a rename of the question, not a change in the enabling rules.

A test should pin down the enabling rules. At a first-page or odd/even header, Previous is off and Next is on. At a footer, Previous is on and Next follows whether a first-page footer exists. At a first-page footer, Previous is on and Next is off. A second test should check that loading the form shows it exactly once, without error.